If anything fails during the post-connect commit or while refreshing the Proz user id and plus status, the connect-cancel flag stays set. Later saves and dataset reloads then behave as if they were still inside the first connect. The flag should always be cleared afterward, even when an exception occurs.

Right now the controller sets commitedCancelFlag to true, runs a commit, and has the base-module UserController call GetProzUserIdAndPlusStatus. Only after that does it reset the flag to false with a plain assignment. If the commit or the GetProzUserIdAndPlusStatus call throws, the reset never runs. The flag is also read in the save path, per the comments, so every later save would wrongly see it as set until the app restarts.

I'll wrap the whole flagged section in try/finally and move the reset into the finally block. The exception still propagates as before, and I'm deliberately not swallowing it with a catch. LicenseHelper.UpdateLicensingState stays after the block and still only runs on success. A test should make the commit or the status fetch throw, then check that commitedCancelFlag is false afterward.